The exported compressed data ends with its 4-byte checksum in the wrong byte order. Today a checksum of 0x11223344 is stored as 44 33 22 11 (least significant byte first). The checksum needs to be written most significant byte first, as 11 22 33 44, so that readers which check the trailer accept the output. The comments about the byte order also need to match the new behaviour.

DflAddChecksum first passes the value through DflXlateDWord, which reverses the byte order. It then writes the swapped value's high byte at OutBuf[idx + 0] and its low byte at idx + 3. The two reversals together put the original low byte first, so the checksum at pOutLen - 4 comes out little-endian. The comment at the call site says this is intended. My guess is that whatever reads this stream wants the checksum big-endian, in the zlib style, and so rejects it.

The simplest fix would be to drop the DflXlateDWord call from DflAddChecksum. Instead I keep that call and flip the write indices, so the swapped high byte goes to idx + 3. That keeps the function shaped like DflPutDWord and changes nothing about how the value is prepared. I must not change DflXlateDWord itself. DflPutDWord also uses it and emits the swapped value's high byte first, and its output has to stay as it is. The same four offsets from idx are written, so the buffer bounds do not change. I also need to update the DflXlateDWord summary, which currently says DflAddChecksum emits the high byte first, and the comment above the call. A test should pin a known checksum such as 0x11223344 to the bytes 11 22 33 44 at the end of the output. Ideally it should also check that the output passes a standard decompressor's checksum check, while the bytes from DflPutDWord stay unchanged.